The config generator's New button has no visible effect today, so starting a fresh PM or AC configuration means hunting down and opening the default motor and fan files by hand. New should ask for a power size and load that size's default motor and fan pair, just as Open would, and cancelling should load nothing.

Separately, after a config is loaded, the current-regulator track bars still reflect whatever bandwidth they were last set to, not the gains that were just read. Moving a bar after a load then works from a stale value. The bars should follow the loaded gains.

The generator's click dispatcher handles Open and Save for both the AC and PM tabs, but it has no branch for buttonConfigGeneratorNewConfig_AC or buttonConfigGeneratorNewConfig_PM, so New probably does nothing. The power size chooser, psc, already lists each power size by name. However, its list box is a local in the constructor, so a caller cannot find out which entry was picked. I will keep the list box and the list of power sizes as fields and expose the chosen PowerSizeStruct.

For New, I will add a handler that takes an ac flag. It shows psc, and only on OK calls ConfigGenerator_OpenConfig for the motor file and then the fan file. It calls ConfigGeneratorSetActive(true) only if both loads succeed. Going through the same path as Open keeps the descriptors, field population and enabling consistent, instead of a second loader drifting apart from it. A null psc or Cancel loads nothing. SelectedPowerSize indexes by SelectedIndex, so I still need to check that the chooser always has an item selected when OK is pressed. Otherwise it would index with -1.

The stale-bar problem comes from SetMotorConfig and SetMotorConfig_AC. They copy the stored gains but leave IReg_gain_d and IReg_gain_q untouched, and those are what the bars show and scale from. Rerunning the gain calculation after a load would overwrite the gains in the file, which is wrong. Instead I will invert the relation Kp = IReg_gain * L after the copy: L_d and L_q for PM, and Sigma * L_s on both axes for AC. I should confirm that this matches the inductance the AC gain calculation uses. When an inductance or Kp is zero, the division is meaningless, so in that case the old bandwidth stays.

The tests need to pin down both behaviours. The chooser is modal, so the PM test clicks New through BeginInvoke and polls for the visible chooser. It expects the chooser to offer exactly "750 W", accepts it, then checks that max shaft power is 750, R is 2.5 and fan inertia is 0.02, and that AutoGain is enabled. The bar test opens a motor file and moves the d bar to 6, which gives Kp_d 42. It then reopens the same file and expects the bar at 3, since Kp_d 24 on L_d 0.012 H is 2000 rad/s. Finally it expects bar 2 to give Kp_d 18.